The GSM modem detail view's server select button should be shown and enabled according to the SelectServerCommand's state. Its command registration and binding should follow the same conventions the rest of the command API now expects. Until then the button's state and the command stay out of sync.

In the GsmModemDetailViewModel constructor, SelectServerCommand is registered through SetCommand with a parameterless lambda that closes over this, () => this.SelectServerCommand. The view model also passes CanExecuteSelectServerCommand into the HardCommand. Other files are changing too, so SetCommand probably now takes a selector typed on the view model. I am switching to x => x.SelectServerCommand, which matches how the view already picks the command in AddCommandBinding. I am not adding a second overload, which would keep two styles alive. Whether the old closure form still compiles needs a check against the updated signature.

In the view, the binding for the server button currently passes BindingOptions.ClickCommand and BindingOptions.EnabledProperty. It changes to BindingOptions.Visible and BindingOptions.Enabled. Click wiring is presumably implied by AddCommandBinding now, but that needs confirming. The read-only server box depends on that button to change ServerId, so a test should pin three things. Clicking the button runs ExecuteSelectServerCommand. When CanExecuteSelectServerCommand is false, the button is disabled and its visibility follows the command. The ServerId validation rule still flags 0 until a server is picked.